Computing values for a node's structure gives wrong or missing results in two places. When the stored "take over output" setting comes back as a byte, it is not treated as a yes/no flag. The PKV rows are also looked up by the wrong key. Both should work correctly for the current node.

In the branch where a calculation type is already known, the code converts `_typVypoctu` to an int, but it leaves `_prebiratVykon` as it came in. When that value is read from the database it can arrive as a byte, not a boolean. Later code probably expects a bool or tests it as a flag, so a byte 1 would not count as true. I'll normalise it right there: if it is a byte, replace it with the result of comparing it to 1. A value that is already a bool, or is null, stays as it is. Any nonzero value other than 1 would come out false, which matches a 0/1 column.

The PKV query filters `d_str_dz.kod` with `_DZ`. The row it needs is the current structure node, and that key is held in `_KodUzlu`. So the filter takes `_KodUzlu`, and the rest of the SELECT and the added "vzorec" column stay the same. A test should check that a byte 1 gives true and a byte 0 gives false. It should also check that the PKV rows returned belong to the node's `kod`.